Exporting the account summary grid has two faults, and the cell context menu opens in the wrong place. Once one PDF or Excel export runs, every later export in the same session shows the first period's dates in the page header, even after the user changes the start and end dates. After an Excel export, a PDF export leaves out the ReceiverAccountIban and FicheType columns. The cell menu also shows up away from the clicked cell. Every export should show the currently selected period and every column the PDF is meant to have. The menu should open at the cell's corner.

Both export handlers build the page header by taking gridView.OptionsPrint.RtfPageHeader, replacing the literal tokens dtStart and dtEnd with the text of the date pickers, and writing the result back into the same property. After the first export the tokens are gone from the property. Every later Replace finds nothing to swap, so the header keeps whatever dates were chosen the first time. The second problem comes from how the print flags work. They live on the view and stay set after an export. The Excel handler turns Printable off for ReceiverAccountIban, ErpBankCode, ErpCustomerCode and others. The PDF handler turns many of them back on, but not ReceiverAccountIban or FicheType. The existing comment even says those two stay out of a PDF made after an Excel export.

For the header, I want to keep an untouched copy of the designed header, with its tokens, and build the displayed header from that copy each time. I'll add a private string field, _rtfPageHeader, to the form and fill it lazily with the null-coalescing operator the first time either handler runs. From then on both handlers do the Replace on the saved copy and never on the live property. Another option is to restore the original header in a finally block after each export, but that needs a temporary in both handlers. Capturing the copy at form load would also work, but doing it lazily in both handlers keeps the fix next to the code that uses it and doesn't depend on load order. One edge case: if the designed header is null, the Replace call throws, just as it does today. Nothing in the change makes that worse. If any other code changes RtfPageHeader at runtime, the saved copy would go stale, and that still needs a look.

For the columns, the simplest fix that matches the current style is to have the PDF handler also set Printable back to True for ReceiverAccountIban and FicheType. Then every column the Excel export hides gets switched back. I'll update both comments so they no longer describe the leftover gap. A better design would be to save and restore every flag around each export. That is a larger change, though, and the explicit list is what the code already uses. I should check the Excel handler's full list against the PDF list so that nothing else is missing.

The context menu code takes the bottom-right corner of the cell's bounds and offsets it by the form's Location before calling ContextMenuStrip.Show. The bounds are relative to grdAccountSummary, and the form's Location ignores the title bar, the border, and where the grid sits inside the form. So the menu lands off by that much. Calling grdAccountSummary.PointToScreen turns the point into the screen coordinates that Show expects. This also works when the form is moved, maximized, or on a second monitor.

Separately, the editor validation in another part of the project now rejects negative values as well as zero. Its error text already says the value must be greater than zero, so that change doesn't affect this one.

Tests should check four things. Exporting twice with different date ranges should give headers with the second range. Running an Excel export and then a PDF export should leave ReceiverAccountIban and FicheType in the PDF. The Excel file should still leave out the columns it hides. The context menu should open at the clicked cell's corner after the form has been moved.